The producing screen's test suite does not cover two behaviours we rely on. The first is what an idol teacher does to the vocal grade, the arrow shown and the budget. The second is how a group with no idols is handled. Both should be pinned down so that later refactors cannot quietly break them.

The existing producing tests go through StartGame and Step1 and check the budget values, Producing_controll.budget_total and the "budget_total_string" pref. Nothing exercises the teacher toggle under panel_step2/VocalT_Parent/Idol_T, and nothing covers the empty-group path. I want one test for each. For the teacher, tapping Idol_T should average the base 2000 with idol 7's 9000 to get 5500. That should show a "D" in vocal_Sco_text and produce Main_panel/arrow_0. The budget should stay at 0. Tapping again should take the teacher off, drop the grade back to "D-", show arrow_1 and leave NumofVocalT at 0. So the toggle is reversible, and the arrow index tells me the direction. I expect arrow_0 to be the up arrow, but that needs a check.

For the empty group, I start with NumofIdols_0 set to 0 through the existing extra-prefs parameter. The grade text should read "-" before Step1 runs. After Step1, notification_controll.notifi_N should be 7 and step_int should still be 1, which shows the flow does not advance. These rely on the test harness's static resets between tests. I should probably confirm that Producing_controll statics are cleared, as the other suites do for theirs.